The team panel code is full of casts that do nothing. Objects cloned from prefab templates are cast back to GameObject, and level and flag values from the main player and the data tables are cast to int when they can already be used as int. The same noise appears in several other scripts. It makes the code harder to read and hides the casts that really matter. It also trips redundant-cast warnings. I want these casts gone across the affected scripts, with the team lists, level-range text and apply-setting checkbox behaving exactly as they do now.

In the team info panel, three loops build list rows: team entries under TuG, quest entries under AuG, and invite entries under IuG. Each row is created by calling UnityEngine.Object.Instantiate on the template's gameObject and then applying "as GameObject" to the result. Since the argument is already a GameObject, the generic Instantiate overload probably returns a GameObject too, so the "as" does nothing and could never produce null here. Elsewhere, the player level (MainPlayer.byLevel), the table bounds from GetTeamSysMinLv and GetTeamSysMaxLv, and MainPlayer.TeamApplyKey are all explicitly cast to int before being stored in an int or compared with 1.

These casts look like habit rather than need. If the source types are int, or a narrower type that widens to int implicitly, dropping the cast gives the same value. I am relying on the compiler to confirm this. If any of these members stored in an int turned out to be a long or an unsigned type that does not convert implicitly, removing its cast would fail to build. That would tell me the cast has to stay, so a clean build is the real check for those. For a narrower type, widening to int is lossless, so the comparison against 1 and the min/max clamping in the level-range text stay exactly as they are.

I am only removing the casts and leaving the surrounding logic alone. That means the "? true : false" on Check_Set.value, the transform.parent assignment, and the ordering of the level checks all stay. Folding in other tidying would make the edit harder to review as purely mechanical. I am also not switching to a different Instantiate overload or changing the prefab handling.

The same cleanup applies in other scripts. In Team_ApplyTeam, the Instantiate calls use a C-style (GameObject) cast instead of "as". In the Player weapon and wing loading, Instantiate results and GetWeaponBind's occupation argument carry casts, as does the EQUIP_PeiShiPOS cast passed to EquipPeiShiEquipment. The title message handling in NetManager casts nPlayerID and nTitleID. OccstageupStageInfo casts byOccupation to byte, and ActiveManager casts GetIntData's result to int. In each case I remove only a cast whose removal still compiles. Where a cast does change the type, I keep it: for example, the (uint) on nTitleID when it is added to GetNewTitle.

Since behaviour should not change, verification means a clean build plus a pass over the affected screens. Team, quest and invite lists should populate with the same rows. The level range text should still clamp to the table minimum for type 0 and the table maximum otherwise. The apply checkbox should reflect TeamApplyKey equal to 1. Weapons and wings should attach, and title activation and deletion should update the same entries.